Tidy up the level room code so it reads honestly without changing behaviour. The tileset cycling and the level loader both wrap the alt tileset using a bare 10 instead of the tileset enum's own bound. The method that checks whether two neighbouring things can merge is misspelled as "Width". Several names are misleading: a variable holding the background actor is called a foreground door, and a parsed grid of every cell is called a background layer. Some parameters and flags are single letters. This matters because misleading names invite wrong edits in merge and tileset logic.

Right now NextAltTileset increments AltTileset and resets it to TileSets.Prison when the integer value is at least 10. The XML reader applies the same check after parsing the "AltTileset" attribute, and the comment there already says the two bounds are meant to match. The literal 10 is a hidden copy of the number of tilesets. If a region is added or removed, the cycle and the load clamp silently go out of step with the enum. The enum has a TOTAL_REGIONS member, so I'll compare against it directly in both places. C# compares enum values by their underlying integers, so I don't need the int casts. Before relying on this, I need to confirm that TOTAL_REGIONS is 10. If it isn't, this is a behaviour change and not a cleanup.

The merge predicate on ThingDef is called CanMergeWidth, which reads like a size check. Its body only tests that the type is not Emptiness and that both types match. I'll rename it CanMergeWith. In this file, every call has to follow: the four direction branches in TrySetMerge and the two checks in the routine that clears stale MergeRight and MergeDown flags on the left and north neighbours. It's a public method, so I still need to search the rest of the solution, the editor project included, for other callers. A missed one becomes a compile error, which is at least loud.

Several locals lie about what they hold. In the actor-building loop, the variable named foreDoor is created from this[sloc].Thing, and its SourceDef is set to BgLayer[i, j]. It's the background thing's actor, so backgroundActor is the right name. The array-of-arrays parser is called backgroundLayer, but its own comment says it holds the cells as written, indexed [y][x], with no main/background split, so I'll call it cells. In the same spirit, SetAltTileset's bool b becomes useAltTileset and TrySetMerge's rs becomes direction. Over in the editor's hotkey display code, the flag f that records a KeyNotFoundException becomes keyNotMapped.

A few one-use temporaries only add noise. These are the wall ThingDef in the border-filling loop, the parsed EnvironmentFx type integer, the character read when filling the AltTileset layer, and the thing and serialized-string pair in WriteXml's main layer loop. I'll inline each of them. None of them has side effects or is read twice, so inlining keeps evaluation order and results the same. The background write in WriteXml still needs bgthing for its Emptiness check, so I'll leave that local alone.

I considered a wider pass while I'm here, such as collapsing TrySetMerge's four near-identical branches into one offset-driven path. I'm not doing it. The branches are deliberately asymmetric: North and West toggle the neighbour's flag and report the neighbour's location, while South and East toggle the tile's own flag. Folding them together risks getting that wrong in a change that is meant to be purely cosmetic. Renames and inlining are easy to review line by line, and a restructure isn't.

For tests, I want to pin down that calling NextAltTileset repeatedly from Prison visits every region and lands back on Prison at the same step as before. A level whose AltTileset attribute is at or above the bound should load as Prison. TrySetMerge in each of the four directions should toggle the same flag and report the same location, and it should return false for Emptiness or mismatched types. Loading a room and writing it back out should produce identical XML for the main layer, the background layer, the environment effect and the alt tileset grid.